The six-paths (六道) summon's attack effect prefabs, 六道特效1 and 六道特效2, do not play the same effect clips as 佩恩六道's own effect prefabs. Their visuals should match what the fighter's own attacks show.

Today the 技能预制体 list builds its two attack effects with ResourceAssets.攻击特效, passing only the prefab name and the 佩恩六道特效脚本 component type. Nothing in that call says which animation or effect clips to use. The pure effect 六道纯特效 already goes through Pools.Effect. So the likely cause is that the helper resolves the clips from the prefab's own name, and no "六道特效" clip set exists. The attack effects then end up with missing or wrong clips, while 佩恩六道's own effect prefabs use the "佩恩六道特效" set.

I'm moving both attack effects onto Pools.Effect, which takes an extra argument naming the clip source. I keep the script type 佩恩六道特效脚本 and the prefab names, pass null as the third argument, and point the clip source at "佩恩六道特效". This is simpler than copying or renaming clips. I still need to check that Pools.Effect with a script type behaves like ResourceAssets.攻击特效 did for attack effects, such as hit handling. A comment explains the borrowed clips. A test should assert that 技能预制体[1] and [2] carry 佩恩六道特效脚本 and resolve 佩恩六道特效's clips.